The Sales model wires its item-change refresh logic in two places: once in the constructor and again in the Item setter. These copies can drift apart. The collection a Sales starts with should be refreshed by exactly the same logic as any collection assigned later, with no change in behaviour.

Right now the Sales constructor sets `_Item` directly to a new `ObservableCollection<SaleDetails>` and attaches its own CollectionChanged lambda. That lambda raises NotifyPropertyChanged for every public read-only property. The Item setter attaches a near-identical lambda to any collection assigned later. Only the constructor copy carries the explanatory comment about which totals refresh and that edits inside an existing item do not trigger it. At runtime the handler is attached once either way, so nothing is broken yet. It is duplicated code waiting to diverge.

I will have the constructor assign through `Item`, keep a single handler in the setter, and move the comment there. Going through the setter means whatever else the setter does now also runs during construction. Since no one can have subscribed to PropertyChanged yet, that should be harmless, but the setter's body still needs a look. Purchases has the same duplication and gets the same treatment.

A test should check two things. On a fresh Sales, adding an item should raise each read-only property exactly once. A collection assigned later should also be hooked up.